Today an EasySlider's value can only be changed from code; users cannot drag it with the mouse or with the menu's virtual cursor. The options sliders, such as look sensitivity and time of day, should follow the pointer across their width, stay clamped at the ends, and notify their listeners as they move.

At present EasySlider holds a clamped Value property and an OnValueChanged event, and nothing ties it to the pointer. That is why the test helper sets Value and invokes OnValueChanged itself. I'll make the class handle pointer-down and drag through the event system. On drag, I take the pointer's position into the slider's local space, InverseLerp it across the rect's x span, Lerp that into minValue..maxValue, and invoke OnValueChanged. Because InverseLerp clamps, a drag past either end pins the value at min or max. Press just forwards to drag, so a click jumps the value straight to that spot.

I make OnDrag virtual so ColorPicker can set ValueY from y before calling the base. The virtual cursor has to find sliders and feed them press and drag too. Tests should drag through real pointer events and check values within a tolerance, since the values now come from positions.